When a PC-to-PC transfer hits a doorbell (ringing) error, the queue only waits for the source machine, even when the target is the one ringing. The job then retries against a target that is still not answering and fails. Doorbell waits should cover whichever side rings, so that PC-to-PC copies complete once both machines respond.

Today, when a RingingException comes back, the queue picks one machine to wait on with job.Source ?? job.Target. In a PC-to-PC job that is always the source. If the target is the side that rang, the wait returns at once because the source already answers. The loop retries, and the target rings again. Each of these waits burns one of the MaxDoorbellWaits, and the job gives up without the target ever being waited on. The ringing exception probably doesn't say which side raised it, so rather than trying to work that out, I'll wait on both non-null endpoints in turn. The side that isn't ringing answers immediately, so this costs almost nothing.

The rules stay as they are. No endpoints means break. Each round of waits, covering both endpoints, still counts once against MaxDoorbellWaits and undoes job.Attempts. A cancel sets aborted, and a RingingException from either wait ends the loop. A test should use a linked source and a target that replies 503 "timbre" twice and then succeeds. It should assert the job reaches Done and that every queued response is used.